Help pages don't open through the CAD host's own help mechanism. The plug-in launches the page file itself and prints its own "Help page not found" line, so the host can't handle or report help requests. Help should go through the host's help call, which opens pages that exist and reports missing ones. The runner tests also need to stop damaging the shipped menu and icon archives, so a plain start still loads the real menu. They should also cover LayCmdOff, LayCmdOnn and InqProPrp, none of which is exercised today.

Today `ShowHelp` trims the "@" or "!" marker from the topic, defaults to "index" and adds ".htm". It then builds a path into the Help folder beside the assembly. If the file exists it calls `Process.Start` on it. Otherwise it echoes "DS> Help page not found: " with the page name. The host never sees the request, so its own handling of help, and whatever it prints, is bypassed. I want `ShowHelp` to pass the full path to `Application.ShowHelp` and let the host decide. The existence check and the private message both go away. In the runner this surfaces as "Help: <path>" for an existing page and "Unable to open help file: <path>" for a missing one. The test should assert exactly those texts, built with `Path.Combine` over the Help folder so they match what the code passes.

To pin both branches in one run, the test creates the Help folder and writes a minimal index.htm before starting the runner, then deletes the folder afterwards. SupShoHlp then hits the existing index page and `(dstp_showhelp "layers.htm")` hits a missing one. I'm not touching the existing assertions on the echo, `dstp_loaded`, the font list and the gated commands. I'm adding one check that the output contains no "Unable to load menu file".

That new check would fail today because of the TPCUI test. It overwrites ZalvaVio.cui with "<menu/>" and, in its `Finally`, deletes the cui, the .resz and IconSource.zip outright. Those are shipped files in the plug-in folder, so any later plain start runs without a real menu. I'm dropping the fake cui so the test works against the shipped menu file. Before writing its own archives, the test reads the .resz and IconSource.zip into a dictionary of bytes and writes them back in `Finally`. Snapshotting and restoring keeps the folder as shipped, whatever order xunit runs things in.

For LayCmdOff and LayCmdOnn I need an observable effect, and the drawing itself is the most direct one. `RunHost` gets an optional options string, spliced in before the dll path, so the runner can be told `--save` with a temp file. The concatenation puts no space before the dll path, so the options string has to end with a space. A helper then swaps Data\CmdLayer.dat for a single rule sending TPCLEAR to layer CMDLAY. The rule uses the "¦" separator and is written with `Text.Encoding.Default`, since the file is probably read as ANSI. The helper also sets ReaCmdLay to "1" under the AppGenSet key. Mono writes the registry out late, so the key has to be flushed or the child process may not see the value.

The helper asserts the "DS> Command Layers Reactors Initializing" line, so a run where command layers never started can't pass silently. It then opens the saved file with a `Database` and reports whether its layer table has CMDLAY. In `Finally` it restores the shipped .dat bytes, deletes the temp drawing and removes the registry value. LayCmdOff followed by TPCLEAR must give False. LayCmdOff, LayCmdOnn, then TPCLEAR must give True, which shows Onn really restarts the reactors rather than leaving them untouched.

InqProPrp only shows a message box. Through the existing `WithDialog` helper I read the dialog's non-public `msgbox_text` field by reflection, close the dialog, and assert the exact text "CAD engine does not support this function." The field name is unclear but it is the only handle on the text. If the host's dialog type changes, this test is the one to revisit.